Reporting an attack with no target, as a scripted hit does, currently throws because the target's network id is read unconditionally. Such attacks should still go through, both offline and when networked. The handler's hooks should then receive a null victim, so scripted damage works without a fake target.

Right now the attack-reporting method reads to.NetworkId on both paths. Offline, with no networkObject, it calls onattack directly with an RpcArgs. When the caller owns the networkObject, it sends the OnAttack RPC to all receivers. A null target therefore throws a null reference, and the comment even says the target must be non-null. Scripted hits have no attacker target, so they cannot use this path today.

I'll fall back to id 0 with to?.NetworkId ?? 0u on both paths, because no character has id 0. The handler's lookup then probably yields a null victim and its hooks receive that. I prefer this to a separate boolean argument, which would change the RPC signature. I still need to check that the onattack handler resolves an unknown id to null instead of throwing, and that its hooks tolerate a null victim. A test should report an attack with a null target and assert that the AP gain applies and the hooks see a null victim.